Several local names in the sync code mislead readers. In the executor, a flag called `is7z` is set for tools as well as packed files, though its real meaning is "hash this entry if the size matches". Paths are held as `adr`. The list of successfully deleted paths is called `changed`. The class comment opens with a step number that nothing else explains. Nearby code has similar problems, such as `raw`, `out_`, `settings` and `tools2`. I want each name to say what the value actually is, so the sync logic reads correctly. Behaviour must not change.

In `SyncExecutor`, the disk snapshot builds a list of tuples, one per manifest file and one per tool. Each tuple carries the relative path, the full path, the expected size, a boolean and an `isTool` marker. The boolean is `is7z`. For files it is true only when `f.Mode == PackFileMode.Pack`, and for tools it is always true. Inside `Parallel.ForEach`, an entry is hashed only when that flag is set and the on-disk length equals the expected size. Otherwise it gets a `DiskEntry` with a null hash. The flag therefore decides hashing and has nothing to do with archive format, since a tool is not necessarily a 7z file. I will call it `hashable`. The first field, `adr`, is just the relative path used as the dictionary key, so it becomes `path`.

The execute path has a similar problem. After all downloads succeed, it walks `plan.Deletes` and calls `SafeDelete` on each path. It adds a path to the list only when the delete succeeded, and returns that list in `ExecResult`. Calling the list `changed` suggests it also covers downloaded or rewritten files, which it does not, so it becomes `deleted`. The loop variable `adr` becomes `path` to match. The class doc comment starts with "Шаг 4:", a step number that refers to an ordering not described anywhere near this class and is easy to let drift. I will drop the number and keep the description of what the class does.

I want the same cleanup in the neighbouring code, since the renames only help if the vocabulary is consistent. In `InstancePathValidator`, the `StringComparison` chosen per OS is called `raw`; it becomes `comparison`. In `NewsFeed`, `out_` holds the newest `MaxItems` sorted items, so it becomes `newest`. In `SyncPlanner`, the third tuple element `settings` actually records whether the previous manifest listed the path. It becomes `inPrevious`, and the comment describing the merge is updated with it. `tools2` becomes `plannedTools`. I am choosing renames over restructuring, such as replacing the tuples with small records, because the tuples are local and short-lived. A rename keeps the change reviewable as behaviour-neutral.

The main edge case is the named tuple arguments. `is7z: true` in the tool loop must become `hashable: true`, or the compiler warns that the mismatched name is ignored. Tuple element names exist only at compile time, so nothing changes at runtime. The dictionaries are still keyed the same way, and the deconstruction in `SyncPlanner`'s delete loop keeps its positional order. I should probably check whether the `ExecResult` parameter or property is also named something like "changed", and align it if so. That affects callers, so I will look before deciding.

Since behaviour is meant to stay identical, the existing tests should pass untouched. Two tests would still help pin down the meanings the new names assert. The first should check that the deleted list in `ExecResult` contains only paths whose delete succeeded, and excludes one that `SafeDelete` refused. The second should check that tools and pack files with matching size get a hash in the snapshot, while non-pack files and size mismatches get a null hash.